Two problems show up around pausing and finishing a race. First, if a player has turned sound off, resuming from the pause menu forces the game audio back on, which ignores their choice. Second, the game-over and level-complete screens only hide the speed indicator for levels 1 to 3. On later levels the indicator for the current level stays on screen over the end-of-race panels. Resuming should respect the saved sound setting, and every level's speed indicator should be hidden when a race ends.

Right now the resume branch in SimpleGUI, where ispauseAD is set and pausePanel is hidden, sets AudioListener.volume to 1 no matter what. Pausing drops the volume to 0, and the sound preference is stored in PlayerPrefs under "SoundOn" as the string "True". So unpausing silently overrides a muted setting. I'll gate the volume restore on that preference instead of always writing 1. I won't try to remember the volume from before the pause, because the stored preference is already the source of truth elsewhere. If sound is off, the volume simply stays at 0 from the pause. A test should mute sound, pause and resume with Escape twice, and assert the volume is still 0.

The game-over and finish branches both pick which speed indicator to hide with a chain that only covers levelNumbr 1, 2 and 3. There are speed_level4 through speed_level6 objects, and levels 7 to 9 probably reuse the first three indicators. I'll extend both chains the same way: 7, 8 and 9 map to speed_level1, 2 and 3, and 4, 5 and 6 hide their own objects. I'll keep both branches matching rather than factoring them out, to stay close to the existing style. Whether levels 7 to 9 really share those indicators still needs a check against the scene setup.

Alongside this, oppoTraffic's mode 3 speed chain is broken. Its first condition, speed > 0, catches every positive speed, so the later bands never run. It needs bounded ranges. A race test can pin that down by measuring the car's displacement over a short interval at speed.